A few private layout helpers in the main window code use lowercase names, while the helpers around them are PascalCase verb phrases such as SetContentFont, CompactMemoryCard and ConfigureScrollFreeViews. The main offenders are fontSmall, which applies the small 7-point content font, and step3Top, which finds the top of the STEP 3 card. The mismatch makes call sites harder to scan and the helpers harder to find. I want both renamed to names that follow the convention and say what they do, at every call site, with no change to layout or fonts.

Today fontSmall is a one-line private helper that calls SetContentFont(control, 7F). The gaming page layout calls it for many labels. In this file that means the boost card captions, the readiness heading, the "These tiles show what Windows reports" caption, the "WINDOWS CHANGES" and "Both choices are optional." labels, and the STEP 3 / "RELATED WINDOWS SETTINGS" header labels. Other files call it from their own gaming layout and from CompactMemoryCard. A separate helper, step3Top, looks for the card with a label starting with "STEP 3" and returns its Top, or -1 if there is no such card. Its result decides whether the restacking code runs.

Nothing is functionally wrong. The problem is naming. Both names are lowercase. fontSmall reads like a noun or a field, not an action, and step3Top reads like a local variable, so you can't easily tell at a call site that a method is being called. Every neighbouring helper uses a PascalCase verb or noun phrase, and these two break that pattern in code that already packs several statements onto one line.

I will rename fontSmall to SetSmallContentFont so it sits beside SetContentFont and clearly says it applies the small variant. I will rename step3Top to Step3CardTop to make clear it returns the card's position. I considered dropping fontSmall and writing SetContentFont(label, 7F) at every call site. I am not doing that, because the helper is the one place that defines "small" as 7 points, and spreading the literal across three or more files would make any later size change a hunt. I also considered an overload or a default argument on SetContentFont, but that would blur the difference between the default and small sizes. A plain rename keeps the behaviour identical.

These helpers are private members, and the callers in other files probably belong to the same partial MainForm class, so every call site in every file has to change together. A missed one is a build error rather than a silent bug, which helps. I will still search the whole project for both old names, including comments. The comment above the restacking block says "step3Top returns -1…" and must be updated, or it will point at a name that no longer exists. I don't expect reflection or string lookups of these method names, but I'll confirm that while searching.

The change must leave every label's bounds, text and visibility exactly as they are. SetSmallContentFont has to call SetContentFont with 7F, as fontSmall does now. Step3CardTop must keep the same body, including the -1 sentinel for a missing STEP 3 card, so the `>= 0` guard behaves as before. Where one label gets SetContentFont(label, 7.5f), as with the "Only the boxes" label, that call is not fontSmall and stays as it is.

For verification, the key check is that the project compiles with no remaining references to the old names. Beyond that, a layout check on the gaming page and the memory card should confirm that the labels that used fontSmall still render at 7 points with unchanged positions and sizes. Step3CardTop should return -1 for a page without a STEP 3 card and the card's Top otherwise, so the restacking runs only in the second case.